Nothing checks that linking the start module to a campaign makes that campaign active. The toolset makes this module at start, and the editor links it to a campaign the same way. A test should confirm the campaign becomes active. It needs a fresh toolset, because it depends on the start module.

The test class already drives the shared toolset through m_cToolset. A test that depends on the module the toolset makes at start can't rely on that shared instance, because earlier tests may have replaced or closed its module. The fixture now has ToolsetFixture.RanInOwnProcess. It reruns the calling test alone in a new process with its own toolset and asserts that it passed there. In the parent it returns true, so the test returns early. In the child it returns false, and the body runs.

In the body I create an NWN2Campaign, add it to NWN2CampaignManager.Instance.Campaigns, and set App.Module.ModuleInfo.CampaignID to its CampaignID, the way the editor does. Then I assert that ActiveCampaign is that same instance. Setting the ID is what should switch the active campaign. Afterwards I remove the campaign from the list. The process ends anyway, but cleaning up keeps the test harmless if it ever runs in a shared toolset.